On FrmLottoMainF5_NEW, and on several other lotto and balance forms, the form-level event handlers never run. Nothing checks the totals when the window closes, and the load setup does not happen. These handlers should fire on their form events again, so the close-time checks and the load behaviour work as they were written.

FrmLottoMainF5_NEW has subs that look like event handlers: FrmLottoMainF5_FormClosing, FrmLottoMainF5_NEW_GiveFeedback, FrmLottoMainF5_KeyDown and FrmLottoMainF5_Load. None of them carries a Handles clause. Probably nothing calls them either, though I still need to check for any AddHandler wiring in the designer file. If none exists, the closing logic, which sums old and new values with SUMPOLD and SUMPNEW, is dead code. The same gap appears on sibling forms such as FrmLottoMainF5, FrmWin, FrmBalance and FrmBalanceAll.

The simplest fix that matches idiomatic VB is to add Handles Me.FormClosing, Me.GiveFeedback and Me.KeyDown here, and Handles MyBase.Load for the Load subs. I prefer this over adding AddHandler calls in a constructor. If a designer wiring does exist, I must not add Handles as well, or each handler would fire twice. The GiveFeedback and KeyDown bodies are empty, so wiring them changes nothing for now. A test should open and close the form and confirm the FormClosing logic actually runs.